The IFC database can write a model out as a STEP file, but it cannot read one back in. That blocks the planned ISM-from-IFC conversion command, which has to load an IFC file before it can turn it back into an ISM repository. I want a saved IFC file, including one this library wrote itself, to load into a database with its instances and links intact and the schema release recognised. A file that has no DATA section should fail with a clear error, not come back as an empty model. Geometry should then work as it does for a freshly built model.

Today the database only goes one way. ToSTEP builds the text and WriteFile saves it, and nothing turns STEP text back into instances. The coming conversion command needs that path. Its round-trip test writes a sample ISM model to IFC, converts it back, and compares stories, materials, sections, members, surfaces and load cases. That test cannot pass until a file loads back into a database that the export-to-ISM code can walk.

The main difficulty is references. A record can point at an instance number that only appears later in the file, so I cannot parse each record as I read it. I'll do two passes. In the first I split the DATA section into records, read the instance number and class name, create an empty instance of the matching type, and place it at that index in mEntities, padding with nulls as needed. In the second I hand each instance its attribute text through the existing parseSTEP overload that takes a ConcurrentDictionary of id to instance, with id 0 mapped to null. By then every target exists, whatever the order. For the class lookup I'll reflect over the assembly and take every concrete, non-generic BaseClassIfc subclass, keyed by upper-case name. I'll also try an "IFC" prefix, and I'll skip names that match nothing rather than fail. That avoids keeping a hand-written table that drifts out of step with the classes. Activator.CreateInstance with nonPublic set to true covers types whose parameterless constructor is not public.

Splitting records needs care. A semicolon ends a record only outside a quoted string. A doubled quote inside a string flips the quoted flag twice, so it stays correct. I'll drop line breaks outside strings, keep them inside, and stop at ENDSEC. Anything that does not start with '#', has no '=', or has '(' before '=' is skipped. The attribute text runs from the first '(' to the last ')'. For the release, I'll look at the FILE_SCHEMA header up to its semicolon. IFC2X3 and IFC4X3 are matched by name, and anything else counts as IFC4. If "DATA;" is missing I throw InvalidDataException, so the command can report an unreadable file instead of producing an empty model.

After parsing, Factory.mGeometricContext should point at the first IfcGeometricRepresentationContext that is not a sub-context. Code that builds geometry probably relies on that being set the same way it is for a model made in memory. I still need to check whether other factory state has to be restored too. ReadFile is just File.ReadAllText passed to ParseString, so a missing file surfaces as the normal IO exception for the command to catch.

Tests should pin down a few things: a record that refers forward to a later instance resolves to the same object; a string containing a semicolon or a line break survives intact; the schema header picks the right release; an unknown entity name is skipped without breaking its neighbours; and text with no DATA section throws. The ISM round-trip and the missing-or-unreadable-file tests then cover the path end to end.